The shield bar's arc of segment blocks sits off-centre. The spacing used to centre the blocks counts one gap too few, so the arc is shifted by one interval instead of being symmetric about the middle. The blocks should be spread evenly on both sides of centre.

ShieldBar collects the active ArcSegmentBox children and computes total_angle as the block size times the count, plus the interval size times (Length-1-1). It then starts at minus half of that total and walks forward. Between N blocks there are N-1 gaps, not N-2. With 9 blocks of 10 and a gap of 2, the code gets 104 and starts at -52, while the real span is 106. The arc therefore runs past the middle on one side by half an interval. The comment already admits this.

The fix is to count Length-1 gaps, giving 106 and a start of -53, and to update the comment to match. Moving the start by hand would only hide the wrong total. One edge case: a single block gives zero gaps and centres on its own half-width, which is correct. With no blocks the total is a small negative number, but the loop never runs, so it does no harm. A test should pin the 9-block case: the first block starts at -53 and the last one ends at +53.